The two background tasks that drive a bootloader update are stored in fields named task1 and task2. The names say nothing about what each one does, so anyone reading the comments or the watchdog logic has to look up which task sends the image and which one updates the progress bar. The fields should have names that describe their roles, with no change in behaviour.

LoadImage starts two tasks through taskFactory. The first runs the update sequence: the LOAD text command, the raw bootloader byte, then the framed REBOOT, HANDSHAKE, block writes and ENABLE. It runs under sendProcessToken. The second polls sbl.progress onto the progress bar, and the comments describe it as arming a watchdog once isLoadStart is set. Both tasks are held in static fields called task1 and task2. The cancellation sources already have descriptive names, sendProcessToken and progressBarToken, so the task fields are the odd ones out. The comments have to spell out the numbers, as in "task1 runs the update sequence and task2 polls...".

I'll rename the fields to sendProcessTask and progressBarTask so they match the token names. I'll also update the summary comment on LoadImage and the comment next to isLoadStart so they use the new names. I'm keeping this a pure rename. The fields stay static, and I'm not touching the unlocked sharing of sbl, isProcess and isLoadStart that the comment mentions, because that would be a behavioural change. Since the fields are private, the rename only affects this file, but I still need to search the file for any other reference to task1 or task2 before building. No new test is needed beyond confirming that it compiles and that an update still runs and shows progress as before.